The 211-П test for receiving FNS certificates does not go through the real query flow. It plants a PR211 row straight through the insert procedure, with a hard-coded year, creation date and a fixed foreign account number, and builds the reply around that row. So it never checks that a certificate is matched to a query the program itself made. It can also clash with other data that uses the same account. The test should take a certificate into a query made the normal way, through 211-П «Формирование электронных сообщений», for a unique account.

Right now FnsCertificates_AreTakenIntoTheirQueries calls PR211_INSERT directly. It passes ES_YEAR "2024", ES_D_CREATE 1 Feb 2024 and the account DE89370400440532013000. It then builds a ZAS1 reply file whose name carries "_996520240201_", and whose body has НомЗапр "2024_<id>" and ДатаЗапр "01.02.2024". The row has no resident or ZARUBEZH_SCHET card behind it. The window never formed it, and the account number is the same on every run. So the test shows that a reply is read into some PR211 row. It does not show that it is read into a query the 211-П form actually made.

FnsQueries_AreWrittenAndRegistered already does the real work. It inserts a resident and a ZARUBEZH_SCHET with a tagged account and opens the form. It picks the account and presses btnMakeZapros, runs mnu211Pr_ES_Click, and then finds the PR211 row by SCHET_ID. I want the certificate test to start from exactly that state. Copying the whole setup would double a long block. Instead I'll move the setup into a private function, FnsQuery, that takes the output folder and the account number and returns the PR211 row. The certificate test calls it, and the query test keeps its own checks on top.

The one thing inside that block that belongs to the query test alone is the assertion on answers.Texts containing "Сформированы электронные сообщения". I'll leave the assertion in the test and let the helper take an optional List(Of String) that it fills with the message texts. Callers that don't care pass nothing. The client name was built from the tag. Now the helper only receives the account, so it takes account.Substring(2, 6), which is the tag when the account is "DE" plus six hex characters. Both callers follow that shape. The query test keeps its suffix "0440532013000". The certificate test uses "0532013000", so the two accounts differ even in their tails. The helper also keeps the try/finally that restores gPathToFNS211PR and closes the main window. The certificate test then opens its own MainWindow later, so the two windows don't overlap.

In the certificate test, nothing about the reply can be a fixed date any more. The real query gets its ES_D_CREATE from the program, probably the current date, and its ES_YEAR from the program too. So I read ES_ID, ES_YEAR and ES_D_CREATE from the returned row. The file name becomes "_9965" plus the date as yyyyMMdd, and НомЗапр becomes ES_YEAR and the id. ДатаЗапр is the date as dd.MM.yyyy. ДатаСпр was a separate fixed date, 05.02.2024. I'll set it to the same query date so it can never come before the query. The query's folder comes from NewFolder("zap211_") and is separate from the replies folder, so the written query file can't be picked up as a reply.

One edge case is ES_YEAR. It might not equal the year of ES_D_CREATE, for instance around midnight on New Year. Taking both values from the row rather than from DateTime.Now avoids guessing. CInt on ES_ID and CDate on ES_D_CREATE assume the procedure returns numeric and date types, and the existing test already formats ES_ID through ToString, so that fits.

The test should still show that the reply is read into that very query and that the file moves into the dated subfolder. That part of the test stays as it is. The query test should still find the "Сформированы электронные сообщения" message and check the written file's content, ТипИнф and НомЗапр, against the row.